Terse member names on the rebar and related types (D, Ast, N, C, R, Bf) are being renamed project-wide to descriptive ones. The wall and slab summary table code still reads the bar diameter through the old short name. Once the type changes, it will not compile, and the min/max bar size used in the summary will be lost. It needs to follow the rename.

In the summary table builder, I re-resolve Project.AnalysisSettings.WL_MinBar and WL_MaxBar through SlabDesign.RebarFrom against CountryLookup.Rebars(). I then read each bar's D into TheMinBar and TheMaxBar. If the max equals BinaryResources.GetDouble(8), I fall back to the diameter of the last entry in the rebar table. The rebar diameter member is becoming Diameter, matching what the section analysis and calculation modules will use. So the three accesses here must switch. The logic, the fallback comparison and the GetUpperBound lookup stay exactly as they are.

I keep this purely mechanical rather than adding a compatibility alias for D. An alias would hide leftover usages and defeat the rename. Other places that read .D, .Ast or the old layer fields probably still need a look, since the compiler will flag them. A test should check that a user-chosen min/max bar still produces the same diameters in the summary. It should also check that the fallback-to-largest-bar path still picks the last table entry's diameter.